Two import screens in CheckUpManager5 each carry their own private copy of the routine that copies an imported sheet row into the person list by column name. That is the routine that keeps sheets with reordered columns filling the right fields. The two copies are the same apart from the doc-comment wording, so a fix to one can easily miss the other. I want one shared implementation that both screens, and any future import screen, use. Import behaviour must not change: matching, overwriting in place, and appending new people should all work exactly as they do now.

Right now this form has a private CopyRowByName(DataRow from, DataRow to). It loops over the source table's columns, and for each column name the target table also has, it assigns the value. Columns that exist only on one side are skipped. The form calls it five times. Two calls are in an import path that matches people on 姓名 plus 身份证号. The other three are in a later path that overwrites an existing row in place, either on a direct match or when ccode_New equals ccode_Old, and appends otherwise. In both paths, any unmatched file row is appended as a fresh NewRow. The other import form has a private method with an identical body and uses it the same way. The duplication exists only because each form grew its own helper.

I'll move the method to a public static CopyRowByName on ExcelHelper in CommonAccess, delete both private copies, and point every call site there. ExcelHelper is the obvious home because it already does the workbook reading, and the helper only touches DataRow/DataTable, so it has no UI dependency. The other options are a base form class or an extension method on DataRow. A base class would force both forms into a common inheritance they don't otherwise need. An extension would need a new static class for a single method. Neither beats keeping the helper next to the Excel reader. Each form needs to reference CommonAccess and probably System.Data, which it likely already does, but I'll check the using directives.

The body stays the same, so the edge cases stay the same. Extra sheet columns are ignored. Target columns missing from the sheet keep whatever value they had: on an overwritten row the old value survives, and on a new row the column default applies. Assigning by name rather than index is what lets reordered sheets work. A test should call ExcelHelper.CopyRowByName with a source table whose columns are in a different order from the target and which has one extra and one missing column. It should then assert that matching fields land correctly, the extra is dropped, and the missing field is left untouched.